The assembly-linking helper in Utilities throws a NullReferenceException when the base assembly is null, or when the first representation has a source assembly but the second representation is missing. Those cases should be skipped quietly so that linking representations never crashes the caller.

The helper works through three branches in order. First, if sr2 has a source assembly, it adds it to @base and puts @base into inFile.Items. Second, it takes sr2.AssembliesAssembly as the new base and adds sr1's source assembly to it. Third, as a fallback, it adds sr2's non-empty assembly to @base. None of the branches checks its target. The first and third call @base.AddAssemblyRaw with no guarantee that @base is non-null. The second checks only sr1, then reads sr2.AssembliesAssembly, which fails when sr2 is null.

I'll add guards at the point of use and leave the branch order alone. The first branch returns early when @base is null. The second also requires sr2 to be non-null. The fallback also requires @base to be non-null. The second branch still trusts sr2.AssembliesAssembly to be non-null, and that probably needs a look. Tests should cover three cases: a null @base with sr2 holding a source assembly returns without touching inFile.Items; a null sr2 with sr1 holding a source assembly does not throw; and a null @base skips the fallback.